The pets tests seed their saved profile from a long hand-written JSON string that repeats every player field, progress gate and tutorial flag. It breaks or drifts whenever the profile format changes, and it hides the few values the tests actually care about. The same test class also holds the in-process rules tests, so every command-driven pets test pays for their engine setup and teardown. I want the seeded profile built through the game's own profile code, with only the pets, team 1 and gold spelled out, and the rules tests kept apart from the command-driven ones.

Today `PetsTests` does two unrelated jobs. Its `NewGame` writes a fixed JSON `PROFILE` string into `game.dataDir + Profile.LOCAL_FILE_NAME`. That string spells out team size, roster capacity, stamina, credits, gold, xp, rank, portrait, the seven roster entries with their critical chances, all six teams, every progress gate and the first-battle tutorial. The same class also implements `IDisposable`, and its constructor resets the engine, builds a "Game" GameObject and initialises `Config`, `Profile`, the managers and so on for the rules facts. xUnit runs that constructor for every test in the class, so the command-driven tests also get the in-process setup even though they never use it.

The JSON literal is the real maintenance problem. Every field in it mirrors the profile schema by hand, so a renamed or added field silently desyncs the seed, and a reader can't tell which values matter. `GameSession` already has `SavePlayedProfile`, which takes a callback to adjust a profile before saving. The class summary says these tests start past the first level, which is probably exactly the state that helper produces. Routing the seed through it lets the profile code write its own format. The callback then only states what these tests need: the seven pets, the first four in team 1, and 650 gold.

Inside the callback I add the pets with `profile.roster.Add` using "leader-attack-boost", level 0, and 0.1 critical chance for `light-glimmer-1` and 0.05 for the rest. That matches the old `StartsWith("light")` rule because glimmer is the only light pet in the list. Then `profile.teams.SetSlotID(0, i, i)` for i from 0 to 3. This relies on a fresh roster handing out indices 0 to 6 in insertion order, and on the untouched teams being empty. Both need a check against `ProfileRoster` and `ProfileTeams` rather than being assumed. The old literal also set credits 20, xp 90 and the progress gates for team editing, evolving, paid upgrades and selling. I need to confirm that what `SavePlayedProfile` leaves behind unlocks the same screens, or the typed commands will stall on locked buttons.

For the second problem I split the rules facts into their own class, `PetRulesTests`, in the same "Engine" collection. The `IDisposable` constructor and teardown move with it, and `PetsTests` loses both. I prefer this to leaving one class and guarding the setup. The two groups need different fixtures, and xUnit's per-class constructor model is the natural place to draw that line. Once the file-writing code is gone, `System.IO` is no longer needed.

The `global::Profile` qualifiers were probably needed because something named `Profile` inside `PetsTests` shadowed the type, likely the test for a pet's profile. In the new class nothing shadows it, so plain `Profile.Instance` reads better there. The command tests stay where the possible clash is.

As for tests, nothing new is needed. The existing command tests must still pass with empty `game.errors` on the new seed. That shows the seven pets, team 1 and gold arrive as before. The sell/feed value fact and the teams/leader fact must pass unchanged in `PetRulesTests`, which shows the move kept their fixture intact.